A floor created from an AR capture is handed over to the editor, and its walls and burnt-in plan are sent to the server. Nothing checks that the floor still holds up after the editor is closed and the floor is opened again from the project. The walls and the plan could come back missing, so the saved data would be useless for later editing. The wanted outcome: reopening such a floor shows both captured walls as editable walls, and the floor's first stored plan is the selected one.

The existing AR capture test stops once it has checked the server requests: the batch holds two Wall prefabs and a Dynamic-Asset, and there is exactly one POST to the floor's floor-plans endpoint. That shows the data goes out. It does not show that the data can be loaded back. I want the same test to carry on through a full round trip rather than adding a separate test, because the floor, its workspace and the recorded server state already exist at that point. I'll rename the test so it says it also reopens for editing.

After the existing asserts, I call FloorManager.Instance.ButtonExit and wait until BubblesAppManager.IsMEActive is false and FloorManager.Instance is null. Then I reopen with DesignWithBubblesService.Instance.StandAloneOpenME for the same workspace and floor UuId. I wait on Ready("Captured") with OnFloorEditInit cleared, and give that wait a longer limit of 30, since loading from the server probably takes longer than the default. Next I wait until exactly two scaleable CollisionEffects exist whose NodeSync node has PrefabName "Wall". Last, I assert that the current floor node's SelectedFloorPlanId equals the id of the floor's first entry in MyFloorPlans.

The Ready helper currently uses FloorManager.Instance?.Ready == true. Across the exit and reopen, Instance may be a destroyed Unity object. The null-conditional probably skips Unity's overloaded null check and touches a dead component. I'll switch it to an explicit FloorManager.Instance != null check before reading Ready, so the helper behaves correctly during teardown.